When driving or replaying a vehicle across a bridge, the camera doesn't track the car properly. It should keep the vehicle in view throughout the level, from start to finish, in both drive mode and replay. Otherwise players lose sight of their vehicle mid-crossing.

The scene setup gets a CameraMovement component from the root, and it probably clamps the camera to a region with leftRegionOffset and rightRegionOffset. With those left at their defaults, the region is probably narrowed. The camera then stops short of where the car is, in both drive and replay. I'll set both offsets to zero in the scene builder, so the cameras span the whole level from start to finish. That is simpler than reworking the clamping logic, and it states plainly what we want.

The test should pin down both modes. During Drive, with the up arrow held, I'll sample twice at half-second steps. At each sample, the camera's target on the plane should sit at or ahead of the car by no more than DriveCameraMover.lookAhead. For Replay, the vehicle copy is found through its VisualCenter. The camera target's x should match BridgeController.CoordPlane of that copy to one decimal place. Sampling more than once checks that the camera keeps following and isn't just right at the start.